The Scheduler misbehaves when it is called from another thread while a timer callback is running tasks. If Add, Stop, Clear or ResetTimer is called while a slow task runs, the timer and task list can be changed under the callback. A Stop issued during a run can also be undone once the callback rebuilds the timer. Calls into the scheduler should be safe from any thread. A task added mid-run should still fire, and a stopped scheduler should stay stopped.

Right now the Scheduler guards nothing. TimerCallback runs on a threadpool thread, calls Run, and then rebuilds the timer from a re-sorted list. Meanwhile Start, Stop, Add, Clear and ResetTimer can run on the caller's thread and touch _list, _timer and _running at the same moment. So a Stop that lands during Run is lost: the callback still goes on to rearm the timer, and tasks keep firing. Add can also mutate _list while Run is walking it. Because ResetTimer calls Stop and Start, and Clear calls Stop, every public entry point has to share one lock, and the lock has to be reentrant. Putting MethodImpl Synchronized on each member gives exactly that with minimal churn, since they already call each other. The cost is that it locks on this, which I accept here.

With the callback holding the lock, a Stop now waits until the current run finishes. A callback that was already queued and blocked on the lock must check _running first and return, so that the Stop stands. One test should pin this: stop while a slow task runs, and a later task must never fire. A second test should Add while a slow task runs and expect another task, due during the run, to execute after the run ends.